Two shift tests are skipped today. The staff-member test is skipped because the current-account transaction form, when opened from the shift screen, reads columns that the pump-sales account query does not return. The shift-password test is skipped because the main form exposes its tank screen list with a WPF type that Mono cannot load. Both paths should work under Mono, and both tests should run again.

When FrmCariHareket is opened from FrmVardiya, it takes the first row of Cari.PompaSatislariCarisi and reads the columns "Adi" and "KoyAdi". That query does not return those columns, so the form throws. I am changing the form to read "CariKodu" into CbCAdi and "CariAdi" into Txtid. I believe these are the columns the query returns, but I still need to check its select list. The form still needs at least one row. The other skipped test stops at frmOtomasyon.tank_ekranList, which is typed List<UcTank>, and Mono cannot load that WPF type. FrmVardiya already takes the list as an object, so I am retyping the accessor to object and having it return the backing field directly. The alternative is to keep the typed accessor and cast in FrmVardiya, but that would still make Mono load the type.

In the password test, the Vardiya row in Yetkilendirme probably already exists in the test database. Inserting it again would leave two rows, or clash, so I am updating the existing row's Sifre instead. The tests should check two things. First, FrmCariHareket builds when a staff member of the shift exists. Second, with SifreliVardiya=1 the shift screen opens only for the Vardiya password "1234" and not for "9999".